When the detailed version is changed in the main screen, the department list and the grid of the chosen department still show data for the previous version. They only catch up after a manual refresh. Switching the version should update the form content at once.

In cmbDBelegVersion_SelectedValueChanged, the handler saves the setting and then calls UpdateFormContent(UpdateEventSourceEnum.DVers) before UpdateVersionData(). The comment there already admits the problem. Anything in UpdateFormContent that reads SessionDVersList or SessionDVersSQL still sees the old version's values. So the department combo and grid get built from stale session data, and the user has to press the refresh button. The fix is to swap the two calls so the session values are current first. I could instead pass the new version into UpdateFormContent, but that would spread version handling into more places. The rough-version handler has the same ordering issue: it publishes and refills the department combo before its Try block sets the session values. That needs the same reordering.

Tests should drop the manual cmdRefreshAbtList click. They should assert that the department list and the chosen department's grid follow a detailed version switch right away. They should also check that the info panel figures follow a rough version switch.